The shared core library used by the Android app has moved its namespaces from Jalnerio.Native.Core to Jalnerio.aNative.Core. Some login screens already use the new names, but the registration screen still imports and fully qualifies the old ones, so it no longer lines up with the library and probably does not build. Please bring this screen onto the new namespaces and clear out imports it no longer needs. Registration must behave exactly as before: the same validation and mismatch messages, the terms check, the biometric prompt and the navigation to the terms screen.

This registration activity calls into the core library in two ways. It imports namespaces under Jalnerio.Native.Core: the Android extensions, GuiServices, AlertDialog, Global, IO and Framework. In many places it also writes the full path out. Examples are Jalnerio.Native.Core.Global.SafeExecute.Action around the OnCreate setup and the click handlers, and Jalnerio.Native.Core.UserInterface.Android.Ext.Global.AndroidGuiService.LoadViewModel to restore the RegisterViewModel from the intent. The alerts use Jalnerio.Native.Core.AlertDialog.AlertDialog.Current for ShowAlert, Failed and ShowMessage. The library now lives under Jalnerio.aNative.Core, and other login screens already import Jalnerio.aNative.Core.AlertDialog and its GuiServices, so this file is out of step.

The fix is a rename of the Jalnerio.Native.Core prefix to Jalnerio.aNative.Core, in both the using directives and the fully qualified call sites. I could shorten the fully qualified calls and lean on the usings instead, but I want to keep them qualified. The activity imports both the Android.Ext namespace and Jalnerio.aNative.Core.Global, so a bare Global is ambiguous between that namespace and the Ext.Global class. AlertDialog can also collide with the Android.App type. A sibling screen shows this problem: it used a bare Global.AndroidGuiService and now has to spell out Jalnerio.aNative.Core.UserInterface.Android.Ext.Global. Keeping the full paths avoids that trap and keeps the change mechanical.

While I'm in the imports, I'm dropping two lines. BrideRia.Common.Base.GuiServices does not appear to be used by anything left in the file. Jalnerio.Native.Core.Framework should not come across as an aNative import; another login screen drops its Framework import in the same move. I'm not confident the namespace exists under the new prefix. If nothing here needs it, carrying it over would only risk a compile error. I still need a full build to confirm that no type in this class resolved through either of them. The IO import does carry over as Jalnerio.aNative.Core.IO, which I should check exists.

None of the logic should change. The single & in FinishButtonOnClick still evaluates both Validate calls. A password mismatch still calls Failed with ConfirmPincodeDontMatch and a 1000 duration, then returns before the user model is touched. An unchecked regulation box still shows AddClubDetailsViewModel.ApprovalTerms through ShowMessage with true and 1000. The biometric path still flips the checkbox back and offers the security-settings intent. The order in OnCreate matters: LoadViewModel must still run before any handler reads viewModel.User, so I'm only renaming calls in place.

Other screens in the login flow and the web payment screen need the same rename, since they share view model loading through AndroidGuiService. If one screen stays on the old namespace, the project fails to build. Before I call this done, I also need to search the rest of the project for any remaining Jalnerio.Native.Core text.

For verification, the project first has to compile with no references to Jalnerio.Native.Core left. After that, the registration flow needs one pass through. A password mismatch should show the failure message and stop. Leaving terms unaccepted should show the approval message. Enabling biometrics with no enrolled data should show the settings prompt. Tapping the regulation text should open the terms screen with the same view model instance, so the user's state still carries across the flow.